The SQLite log writer that wraps another TextWriter loses or garbles output when it is used heavily. Callers often reuse the same char array, and because formatting happens later on a background task, the logged text can show the buffer's later contents. Messages from many writes can also run together, since they all hit the wrapped writer at once. WriteLine(null) throws instead of logging. Each message should arrive intact, on its own line, and show what was passed at the time of the call.

Right now TryWrite hands a content delegate to a background task. The task invokes the delegate there and passes the result to OldWriter.WriteLine. Each call starts its own task, so many tasks can call into OldWriter at the same time. A plain StringWriter or similar writer is probably not safe to call from several threads, so concurrent lines can interleave or corrupt its buffer. The char[] overloads of Write and WriteLine build the string inside the lambda. Because of that, a caller that reuses its buffer after the call returns gets whatever the array holds when the task runs. WriteLine(object) calls value.ToString() with no null check, so a null argument turns into a NullReferenceException on the task.

For char arrays, I copy the buffer into a string at the call site and let the lambda capture only that string. Other captured arguments are still read when the task runs, and I keep saying so in the doc comment. To serialize output, I take a lock around the WriteLine on OldWriter itself rather than on a private field. Locking on the wrapped writer means anything else that locks the same instance, such as a test reading its text, is coordinated with our writes. When OldWriter is null, the lock falls back to this, and the null-conditional call keeps that case a no-op. For WriteLine(object), value?.ToString() passes null on, so the null case no longer throws.

The tests should wrap the StringWriter directly, so the lock is taken on the object they read. They should read under a lock on it as well. A burst of a thousand large writes should check that every line comes through whole, compared ignoring order, since the ordering is still not guaranteed.